Every UI test that opens the main window repeats the same scaffolding: run on the UI thread, show the form with two PST paths, run the checks, and dispose the form in a Finally block. That boilerplate buries the assertions and is easy to get wrong in a new test. Tests should only state their own steps.

Right now each test in JobTests and StartTests calls RunOnUiThread with a lambda that calls ShowMain(Left, Right), wraps its assertions in Try, and disposes Main in Finally. The nesting is deep and the same seven lines appear in every test. I'll add a helper next to ShowMain in TestHelpers. It takes the two paths and an Action(Of Sync2PST.FormMain), and does the UI-thread call, the show, the Try/Finally and the Dispose in one place. Each test then passes just its steps. I'm keeping RunOnUiThread and ShowMain as they are, because SyncBy and probably other callers still use them directly.

The Finally matters most: the form must be disposed even when an assertion throws, or a leaked window can break the tests that run after it. Empty strings for either side still have to work, since the file-opening tests start with no PSTs loaded. The converted tests themselves are the check that the behavior is unchanged.